The grid instrument's test suite does not yet cover two user-facing behaviours. The first is resizing columns and headers with the mouse: dragging a header or cell edge, dragging the root cell's bottom and right edges, and double-clicking an edge to fit the column to its content. The second is optimizing the instrument's width and height so the grid fits its table. Both involve fiddly pixel arithmetic and edge ownership that can regress silently. I want tests that pin the expected sizes, including the automation width limit and the fit rules on the root cell.

The suite already drives the grid the way Windows would. The `Mouse` helper passes a named handler such as `OnMouseDown` a button, grid coordinates and an optional click count. `Find` locates a context-menu item by name, `WindowPoint` converts bounds for `GetContextMenu`, and `TestHost` builds an instrument with named variables and exposes `Row(n)`. Nothing in the suite exercises resizing or the optimize calls. Those are the areas where an off-by-one in hit-testing or in the size arithmetic would go unnoticed.

For resizing, every case is a press, a move and a release. Spelling out the three `Mouse` calls four times would bury the intent, so I'll add a small private drag helper next to `Field`. I'll keep going through the existing `Mouse` path rather than inventing another way to inject input, so the events reach the grid exactly as the other tests deliver them.

I expect the following, and the test should fix each of these points:
- Grabbing column 2's header two pixels inside its right edge and releasing at `Left + 150` makes its width 150, and column 3 then starts where column 2 ends.
- Grabbing the left edge of a row-0 cell in column 3 resizes the column to its left, column 2, not column 3. Releasing at `Left + 100` gives 100.
- Dragging the root cell's bottom down to y = 35 sets the column header height to 35 and moves row 0 to start there.
- Dragging the root cell's right edge to x = 50 sets the row header width to 50 and moves column 0 to start at 50.
- Double-clicking column 2's header edge (click count 2) sets its width to the largest `PreferredWidth` among that column's cells.
- Setting the width through `IViColumn` to 20000 clamps to 10000, since automation limits width to 0..10000.
- Double-clicking inside the root cell leaves the row header at 50, because there the only fit is "Full".
- The context menu for the value header has its maximize-width item disabled.

All of this can run on one host, in order, because each step's expected values build on the previous layout. The coordinates derive from live `Left`, `Right`, `Top` and `Bottom` values, so a change in default sizes will not break the test for the wrong reason.

For the optimize job, I call `OptimizeInstrumentWidth` and `OptimizeInstrumentHeight` on the `IViVariableArrayInstrument` interface, the way an automation client would. Afterwards I check four things:
- The grid width is `ContentBoundsRight - 1`. The sizing code leaves the last pixel out, and I'll note that in a comment so nobody "fixes" the expectation.
- The grid height equals the bottom of row 1, the last row with two variables.
- The client position keeps its location at (10, 10).
- Its height shrinks below 300.

The location check matters because optimizing should resize, not move, the instrument.

Only the test file needs to change; no production code is touched. If any of these expectations fails, that points to a real behaviour question to settle, not a reason to loosen the assertion.